FileSystemPath exposes one "is this character a directory separator" check and one "split a path into parent and last segment" helper under many names: IsSeparatorChar, IsDirectorySeparator, AreDirectoryChars, c_EVK, and Split versus GetPathParts. Callers across the IO and Net code pick whichever name they find. The code should settle on one clear name per operation so it is easier to read and search.

In this file, the relative-path helper decides whether to skip an extra character by asking IsSeparatorChar about the last character of path2. The trailing-separator trimmer uses IsSeparatorChar to strip one separator from paths longer than one character that are not root, so "/a/" becomes "/a" and "/" stays "/". The mask-splitting code calls FileSystemPath.Split to get a directory path and a mask. Other call sites reach the same checks through IsDirectorySeparator, AreDirectoryChars or the unclear c_EVK, and through GetPathParts for splitting. Combine is also called as c_MZK in places. I'm standardizing on IsSeparator, SplitPath and Combine, because they read plainly and match the existing argument shape: a character or path plus a separator set.

The change is only a rename, so behavior must not move. I'm not touching the off-by-one skip logic, the Length > 1 guard or the IsRootPath check. Every caller of the old names, in this file and elsewhere, has to switch together or the build breaks. I still need to check whether any old alias should stay. Tests should confirm that the trimming, the relative-path results and the directory/mask split are unchanged for rooted, trailing-separator and single-character inputs.